The chip-total roll-up code carries explicit float casts that the arithmetic does not need, because the other operand in each expression is already a float. The same pattern is repeated in the other roll-up label classes. I want it cleaned up so the roll-up math is easier to read and stays consistent across these classes, with identical on-screen behaviour.

Today the speed is picked by dividing `delta` by `(float)ROLLUP_SPEED` and checking the result against `MAX_ROLLUP_LENGTH`. Each frame then adds `(int)((float)m_RollupSpeedTotal * Time.deltaTime)` to `m_CurrentTotal`. `delta` is declared as a float, and `Time.deltaTime` is a float. So `delta / ROLLUP_SPEED` and `m_RollupSpeedTotal * Time.deltaTime` already promote to float under C# rules. The inner casts only add noise. I drop those two casts and leave the rest alone. That includes the `(float)` casts used to build `delta` from the target and current totals, the `(int)` truncation of each step, the `Mathf.CeilToInt` branch, and the clamp when the total reaches the target.

The sibling label class has the same two redundant casts, so I remove them there too to keep the classes matching. Other roll-up classes probably repeat the pattern and still need a look. Nothing about rounding should move. A test should pin the chosen speed for a small and a large delta. It should also pin the per-frame step, including frames where truncation adds 0, and the final clamp to the target. The values must match before and after the cleanup.